The check that a wheel glide stops in place when smooth scrolling is switched off runs against a ScrollRect that the test builds by hand, with its own sizes and scroll sensitivity. It therefore says nothing about the crafting recipe list players actually scroll. The check should use the real recipe list in the crafting GUI, with its own configured sensitivity.

Right now the test builds a "View" object with a "Content" child, sizes them 100 by 100 and 100 by 1000, and adds a vertical-only ScrollRect with scrollSensitivity forced to 100. It scrolls by -3 and expects the content partway along, between 1 and 299. Then it turns SmoothScrolling off and checks the position holds, and finally destroys the view. This proves the glide logic works on some ScrollRect, but not that it is hooked up to the recipe list or that the list's own settings behave. I want to drive the real GUI instead. I add 40 recipes to Game.Player.m_knownRecipes so the content is much taller than the viewport and cannot clamp at the first step. Then I show Game.Gui, step a second so layout settles, and take the ScrollRect from m_recipeEnsureVisible.

I stop overriding sensitivity here, and the shared helper in the other test file stops forcing 40 too. The recipe list probably sets its own sensitivity, and I still need to confirm the value. The upper bound of 119 assumes three notches land at 120, so after 0.05 seconds the content should be between 1 and 119. Because the fixture owns the GUI, there is nothing to destroy. The tooltip test follows the same idea: it reads the craft button's existing UITooltip rather than adding one.